Every test method in the NewTeacher.Tests suite begins with a journey code such as J5_, J7_ or J13_J14_. Examples are J5_MainPageGreetsShowsAlertsCountAndSwitchesTabs and J9_StudentWithNoAnswersSeesAnEmptyReport. These prefixes carry no meaning for anyone reading a test list or a failure report. Several tests share one code, and one test carries two. The names already describe the behaviour on their own. I want the prefixes gone from every test in the suite, so that names read as plain descriptions and no longer tie the tests to an outside numbering.

In the main page test class, each [Fact] method opens with a J-number: J5 for the greeting and tab switching, J6 for notices, J7 for paying, J8 for the profile, J9 for the report. The same pattern runs through the start, login/sign-up, video, exam and question-bank classes. One test there is even J13_J14_CountdownOfOneMinuteEndsLessonAndMonthlyExam. The numbers group tests by some outside list of journeys, but the class names already provide grouping. The tail of each name already states the behaviour, for example NothingTypedIsRefused or ProfileShowsAndSavesTheStudentsData. The prefix is noise that makes names longer and harder to scan.

I am only stripping the prefix and keeping the descriptive remainder exactly as it is. I am not rewording or reordering the names. That way each test stays recognisable, and only the codes disappear. I could keep the codes in another form, such as a trait or a comment, but the point is to stop depending on that numbering at all, so I am dropping them outright. Test bodies stay untouched: Student.LogIn, Phone.Tap, the Sql setup and the assertions are unchanged.

I need to watch for collisions. Two tests in one class must not end up with the same name once their different prefixes are gone. In this class the names stay distinct: EachWayToPayLeavesItsNotice and NothingTypedIsRefused, ShortNameOrUnmatchedPasswordIsRefused and ProfileShowsAndSavesTheStudentsData, and the two report tests. The same check applies to the exam class, where the J13 and J14 tests merge into one namespace of names, and to the video and login classes. The double-prefixed countdown test simply becomes CountdownOfOneMinuteEndsLessonAndMonthlyExam.

The rename has to cover every test file in the suite at once, or the naming will end up half old and half new. Anything that filters tests by these names, such as a script or a CI filter on "J5_", would probably break, and I should search the project for such references. Nothing about behaviour changes, so no new test is needed. I just need the suite to build and the same set of tests to be discovered and pass under their new names.